When scripting Service Broker queues from a SQL Server 2008 R2 database, two queues that share a name but live in different schemas collapse into one, and the later row overwrites the earlier. Both queues should be scripted, each under its own schema, so generated scripts stay complete.

Right now the loader keys the `queues` dictionary by `name` alone. The query returns rows that get merged into a single `SBQueueDescriptor2008R2` per key. So when `dbo.Q` and `sales.Q` both exist, the second lookup finds the first descriptor and writes over its fields. One queue silently disappears from the output. The fix is to make the key include the schema, so that rows of the same queue still merge but different schemas stay apart. I use `schema + ";" + name` for both the `TryGetValue` and the `Add`, and I update the comment above the dictionary to match. I could have switched to a tuple key or a nested dictionary, but the declaration is `Dictionary<string, IDescriptor>`, so a composite string keeps the type as it is.

A separator is needed so that different schema/name pairs cannot run together into the same string. The semicolon is probably fine but not airtight, because identifiers can contain it. That is worth a note.

A test should load two same-named queues in different schemas and check that two descriptors come back, each with the right schema. A second check should confirm that multiple rows for a single queue still merge into one descriptor.